The `shuffle` extension for lists and arrays is biased. A two-element collection always ends up swapped, so its first item never stays first. Randomised game behaviour that relies on shuffling is therefore skewed. Both overloads should give every order a fair chance, including leaving items where they are.

Both `shuffle` overloads walk i from 0 up to l, the last index, and swap each slot with `UnityEngine.Random.Range(0, l)`. The integer form of Range excludes its upper bound, so r can never be the last index. With two items, the first pass swaps slot 0 with itself. The second pass always swaps slot 1 with slot 0, so the result is always reversed. Longer collections are skewed in the same way. I will draw r from `Range(i, l + 1)`, which is the standard Fisher–Yates choice from the untouched tail. The tempting alternative, `Range(0, l + 1)`, would still be biased, because swapping with any slot does not give uniform permutations. Null input still returns early. An empty collection never enters the loop, and a single item swaps with itself.

The existing test checks that 20 items come back as a permutation and are not all in their original order. I will add checks for both the List and the array overloads. Each one shuffles a two-element collection 20 times and requires 0 to come out first at least once, which the current code can never do.